When this migration seeds SHL_Icon_Category on MySQL, the row meant to have id 0 ("text") gets a freshly generated auto-increment id. Existing Category_external values in SHL_Device expect the seeded ids to match exactly, 0 included. The seeding has to keep every explicit id.

The Up method of IconCategoryChanges seeds SHL_Icon_Category with explicit ids through InsertData. The ids include 0 and have gaps up to 190. The comment already names the catch. On an AUTO_INCREMENT column, MySQL treats an explicit 0 as "generate a new id" unless NO_AUTO_VALUE_ON_ZERO is set. So the "text" row likely lands on some other id, and devices that point at category 0 no longer match it.

My fix is to save the session sql_mode into a user variable before the inserts, append NO_AUTO_VALUE_ON_ZERO, and restore the saved mode after the last InsertData. CONCAT_WS with NULLIF avoids a leading comma when the current mode is empty. I scope this to the session rather than setting it globally or changing the server config. I still need to check that EF runs these statements on the same connection, because the variable depends on that.

A test should pin down that after the migration the row with id 0 is named "text", and that sql_mode is back to its earlier value.